The center gateway's bus communication check runs as a series of UDS steps: session default, extended session, security access, communication control, routine control, write data by identifier and DTC control. Today that step list is written down nowhere in the code. It should be recorded where the Help waiting screen starts up, in a few forms: the step names alone, the names with their service, length, data and value as hex text, and the same plus the table file ce_2008.csv. Nothing needs to act on it yet. Startup must behave exactly as before.

Right now the initializer in Eol.Help sets up timer_testzt with an interval of 40, attaches timer_testzt_Tick and enables the timer, and then it ends. None of the center gateway diagnostic steps appear in this code. The sequence is StepSessionsDefaultClass_1C, StepSessionsExtendClass_10, StepSecurityAccessClass_27, StepCommunicationControlClass_28, StepRoutineControlClass_31, StepWriteDataByIdentifierClass_2E and StepDTCControlClass_85, each tied to a 总线通讯检查 step number. The need is to write this list down next to the waiting screen so it lives in code, without yet driving anything.

I am putting the lists straight after the timer setup as local arrays of small DiagnosticClient types. The other option the code suggests is to wire them into the timer tick or into the bus setup that reads IDs from the ini file. I am not doing that, because the requirement is only to record them and nothing is meant to consume them yet. Any wiring would change runtime behaviour that the waiting screen depends on. The timer lines stay first and unchanged, so the screen keeps its timing.

There are four shapes, one array each. ISO14229clab holds only the step name. ISO14229ala adds service, length, data and value as hex-like strings. ISO14229sbc and ISO14229scb take the same fields plus a file name, which is "ce_2008.csv" on every row. In DiagnosticClient these are plain classes whose constructors accept the strings and discard them. Building the arrays therefore allocates a few objects and does nothing else: no parsing, no file access and no bus traffic. Because the arrays are locals and nothing reads them, they go out of scope when the initializer returns. That is acceptable for a record, but no other code can look them up by these names.

Two edge cases need care, since nothing validates the strings. The routine control row uses "F0101" as its data, which is an odd number of hex digits, unlike "F101" on the write row. The ISO14229scb list gives the extended session step the number 000019, while the other three lists use 000003 for the same step. With discard-only constructors neither value can fail at startup. I still need to confirm both against the source sequence before anything starts parsing these fields, because a consumer added later would likely trip on one or both. I should also check that ce_2008.csv really is the table meant for every step, rather than a default copied onto each row.

The other side of this is the set of classes nested in DiagnosticClient. They need public constructors whose parameter counts match these calls: one string, five strings, and six strings for the two file-bearing types. The doc comment there should state plainly that nothing reads these objects, so no one mistakes them for live configuration. The Chinese step names have to survive in the source encoding, so the file must stay in an encoding the project already compiles correctly.

A test should pin down that building the waiting screen still succeeds. It should also check that timer_testzt still ends up with interval 40, enabled, and with its tick handler attached. Creating each of the four step types with the values used here must not throw. If the lists are later exposed for reading, a follow-up test should assert seven entries per list and matching step numbers across the lists, which would catch the 000019 versus 000003 mismatch.